The test project reads private form fields and invokes private click handlers through reflection. Each test class repeats the same boilerplate for this: binding flags, GetField/GetMethod lookups, and handler calls with a null sender and EventArgs.Empty. The copies differ slightly in flags and naming. I want one shared set of reflection helpers that every test file uses, so the tests are shorter and behave consistently.

In this photo-tagging test file, TagPhotos takes typeof(PhotoTag) and calls GetField with NonPublic|Instance for tbPhotoDir and nudUtcOffset. It casts each result and sets Text and Value. It then invokes btnTag_Click with a null sender and EventArgs.Empty. ResultList repeats the same lookup for lbResult. Other test classes each define their own variant. DeviceTests has an Any constant plus Get and Click. FormatTests has a generic Get<T>. The timezone map tests have an Invoke for TrackForm only. TrackDialogTests has a Call that is really a click. The duplication has drifted: flag sets differ, and "Call" means different things in different files.

I'll put static helpers in a shared Reflect class and pull them in with a using static directive. Get<T> returns a typed field, with a non-generic Get for callers that cast themselves. Click fires a handler with a null sender and EventArgs.Empty. Call invokes a method with arguments. The lookups should search both public and non-public instance members so every existing call site keeps working. Probably Call needs params object[], and a null passed as one argument, as in CreateGoogleMapFiles(dir, null), must still bind as a single argument. Here TagPhotos and ResultList switch to Get<TextBox>, Get<NumericUpDown>, Get<ListBox> and Click. The existing assertions stay as they are and confirm the behaviour is unchanged.